The interactive component insertion needs two fixes. Floor plan drawings are now identified by the `plan` drawing type, so the plan-only behaviour has to follow that type: the prompt that offers the parallel option (p, ↑) and the parallel placement itself. Also, when components are exchanged in place, the rotation the user has already set during insertion is dropped, so the replacement can end up turned differently from what the user just chose.

Today the insert loop checks `CadEditor.Drawing.DrawingInfo.DrawingType == DrawingType.Grundriss` in two places. One picks the longer prompt that offers "Parallel:(p,↑)". The other gates the Keys.Up branch that runs `AddParallelComponentsService`. The drawing type for plans is now named `plan`; the quick fix elsewhere already compares against `DrawingType.plan`. So both checks here probably have to move to the same member, or the file will not compile. This is a rename, not a change in logic. The condition still means "floor plan", and non-plan drawings keep the shorter prompt without the parallel option.

The second issue is in the branch that ends in `changeComponents.ExecuteNonInteractive(CadEditor, _gewerk, component, defaultLayerName, newRohrnetzEntitiesAndRotation, _dinMode)`. The function holds `_rotation`, which the user adjusts with the arrow keys, but it never passes it on. So the change-components service cannot apply it. I will add `_rotation` as a trailing argument. That means the `ExecuteNonInteractive` signature has to take the extra parameter, and any other callers need a look.

I am not rebuilding the rotation from `newRohrnetzEntitiesAndRotation`. Those values belong to the entities being replaced, not to the rotation the user chose for the new component. The cancel path when that collection is empty stays as it is.

A test should check that a plan drawing offers the parallel prompt while other types do not. It should also check that a non-zero `_rotation` reaches the exchanged component.